When an MES web service call gets no HTTP response at all, because the connection is refused, times out or the host cannot be resolved, the call can still look successful. The code stays at its prior value, possibly "0". Such failures should report a non-success code that is also logged.

In the MisDataSaveDate request methods, the WebException handler reads the error body when ex.Response is non-null. Otherwise it only sets message to ex.Message and leaves code as it was. A refused connection or a timeout therefore keeps whatever code held before the request. If that was "0", callers such as Call_sfcComplete treat the failure as success, and the stored call record shows the same misleading code. I want code set to ex.Status.ToString(), for example "ConnectFailure" or "Timeout", in every no-response branch. The status names the failure without inventing a numeric code, and it is never "0". Three handlers need the same branch, and the comments describing the timeout and no-response behaviour need updating.

The test should point the sfcComplete address at port 9 on the loopback, where nothing listens. It should assert that the returned code is not "0" and that the logged code matches what was returned. The address must be restored to 18090 in a finally block so other tests are unaffected.